The default recipe strings for the Level 2 and Level 3 wisplight upgrades and the Wisp Tower appear as literals in several places. They sit in the Settings defaults, in the Settings constructor's optional parameters, in the config bindings, and in the fallback used when settings are invalid. If anyone changes one default, the copies can drift apart. The defaults should be defined once so that every place uses the same values.

The Settings class already keeps the titles and descriptions as constants such as DefaultTitle2 and DefaultDescription3. The recipes, though, are still written out as the literals "Demister[1],Wisp[1],Silver[2]", "dbmc_wisp2[1],Wisp[2],Silver[4]" and "Wisp[5],Eitr[10],BlackMarble[30]". Each one is repeated in the static Defaults instance and in the constructor's optional parameters. The config file binding repeats the recipes and also the title and description text, and the invalid-settings fallback repeats them once more. Any edit to one copy would quietly diverge from the others.

I plan to hold the upgrade defaults as constants beside the upgrade recipe logic, as UpgradeRecipe.Level2Default and Level3Default, and the tower default beside the tower pieces as WispTowerPieces.DefaultRecipe. Putting them next to the code that parses and uses them reads better than piling everything into Settings. They have to be const rather than static readonly, because C# optional parameter defaults must be compile-time constants. I also plan to point the config bindings and the fallback at Settings.DefaultTitle2 and the other existing constants. The values must stay exactly the same, so existing config files and server sync behave as before. A test should check that Settings.Defaults equals a Settings built with only the required arguments, and that the constant strings match the previous literals.